Several scripts use throwaway names like `num`, `temp` and `test` for values that carry real meaning, such as a level index, a cutscene scene index, a camera count or domain progress. This makes the code hard to read. Rename them so each name says what the value is, with no change in behavior.

In CheatCode, EnteredButton takes an `int num` that it stores straight into `theLevel`, so the parameter is really the level being armed. The coroutine that follows stores CutsceneCheck's result in `temp`. A comment explains that a non-zero value is a scene index to load and that 0 means no cutscene is due. That value is compared against 0 and later passed to Application.LoadLevel. I'll rename these to `level` and `cutsceneLevel`. ExitedButton also takes `num`, but I'm leaving it alone for now because I haven't checked how it uses the parameter.

The same cleanup covers CameraModifers' `temp` counter (now `otherCount`), Bridge_Day1's `num` indexes (now `index`, with the doc comment updated to match), and BossButton's `test` (now `domainProgress`). These are all local or parameter renames. If any of these methods are called through SendMessage or animation events, they are matched by method name, not parameter name, so callers should be unaffected, though that is worth confirming. The existing tests should still pass, and a quick in-editor check should show cutscene loading still triggers only for a non-zero return.